Vertical input does nothing to the camera. Dragging up or down should tilt it, easing back to level just as horizontal turns do. Right now only horizontal drags have any effect, so the camera cannot tilt at all.

In Rotate, _xRotation accumulates xMovement, but _yYRotation is only assigned to itself, so yMovement is thrown away. The per-frame update is also broken for that axis. It sets _yYRotation to Mathf.Lerp(0f, 0f, _lerpRate), which is always zero. So even a nonzero value would be wiped out on the next frame. The z component fed into eulerAngles, -_yYRotation, therefore stays at zero. Both spots need fixing; fixing only one still leaves the tilt dead.

I'll mirror the x axis exactly. Rotate adds yMovement, and the update lerps _yYRotation from its current value toward 0f with the same _lerpRate. That way vertical drags decay the same way horizontal ones do, keeping (1 - _lerpRate) of their value each frame as the comment describes. I'll keep the negated z sign as it is. The test should show that a vertical drag followed by a second of running leaves eulerAngles.z clearly negative, below -10. The existing horizontal assertions should still pass.